The selection flag on the cartography entry types (BlockEntry, lineEntry and HatchEntry) is named isPlotCheck. The name is lowercase, which does not follow .NET property naming, and it suggests a plotting check when it simply records whether the row is ticked in the grid. The flag should have a conventional, descriptive name that says it marks an entry as selected. The header tick-box handlers and the doc comments in the cartography view's code-behind must follow the rename so that the "check all" and "uncheck all" behaviour, and the comments describing it, stay correct.

Today the code-behind of this cartography view drives row selection through isPlotCheck. The CheckAll_Checked-style handlers for blocks, lines and hatches loop over cartoVM.blockEntryCol, lineEntryCol and hatchEntryCol and set the flag to true. Their unchecked counterparts set it to false. The checked handlers return early when the collection is null and swallow NullReferenceException; the unchecked ones have no such guard. The doc comments also name isPlotCheck, both for the per-row CheckBox TwoWay binding and for the indeterminate header.

I am renaming the property on the entry classes to IsSelected. That breaks every caller, so in this file the six assignments and the three comment mentions all move to the new name. The behaviour stays exactly as it is: the same collections, the same true and false values, the same null guards. I could add IsSelected as an alias and keep isPlotCheck alongside it, but two names for one flag would drift apart and confuse the XAML bindings. A clean rename is simpler.

The risky part is anything that refers to the property by string, because the compiler will not catch it. XAML bindings on the row CheckBox (Binding isPlotCheck), any OnPropertyChanged("isPlotCheck") call or nameof usage in the entry classes, and any serialization that persists the flag all probably need the same rename. I still need to search the whole project for them. A missed binding would fail silently, and the row checkboxes would stop reflecting state. If the flag is saved to disk under its old name, I have to decide whether older saved data still loads.

A test should set a header checkbox and check that every entry in the corresponding collection reports IsSelected as true. It should then uncheck the header and confirm every entry is false. This includes rows that have no generated container yet, because the handlers work on the model entries and not on the rows. A further check should toggle IsSelected on one entry and confirm the row's CheckBox updates through the binding, which proves the XAML path was renamed as well.